The case check reports its problems (a case file that is missing or can't be read, duplicate signal or method names, empty or unknown methods and variables, bad get-signal mappings, method argument mismatches) through the message text class. The case check code expects these texts under readable names, but today the class has no such entry points, so the checks can't get their localized, formatted messages. Every case check message should be easy to find by name, come from the resource table, and be filled in with the paths, names, types and counts the user needs to fix the case.

The message text class already has a private helper, getString, that looks up a format text by key and fills it in. When the key is missing, it falls back to the key itself and uses that as the format. The existing members in this area use unclear, generated-looking keys such as a.jp.cwx(), and the case check side used equally unclear names like aqc and aqb. The case check code now calls CaseFileNotFound, CaseFileReadFailed, GetSignalMappingEmpty, GetSignalPathNotFound, GetSignalDefinitionNotFound, GetSignalDataTypeMismatch, EvaluateExpression, IfCondition, WhileRepeatCondition and SaveVariable, and this class has to supply them.

I'll add one internal member per message and use the member's own name, taken with nameof, as the resource key. That way the name in code and the key in the resource table can't drift apart by a typo, and a reader can go straight from a call site to its text. Messages that take arguments become expression-bodied methods that pass their arguments to getString. The counts and the argument position stay ints, so the format text controls how they are rendered. The plain labels (SaveVariable, SignalExpectation, SignalDeviation, EvaluateExpression, IfCondition, WhileRepeatCondition) are fixed texts with no placeholders. They become properties backed by getStringByKey, and callers pass them as the label argument to messages such as VariableNameEmpty and UnknownVariable. I'll probably check that getStringByKey does a plain lookup with the same fallback. I'll keep these next to the existing members instead of moving them to a separate class, because the case check already reaches for MessageResourceText.

The main edge case is the fallback. If the resource table has no entry for one of these names, the user sees the bare member name instead of an error. A format with more placeholders than arguments is handled by the rule the doc comment describes, so argument order has to match the resource texts exactly. I still need to check that the resource files define every one of these keys, with placeholders in the order the methods pass them: path before error, signal before case type before library type, and so on.

Tests should resolve every new key and confirm the result is not just the key name. They should format each method with distinct sample values and check that each value lands in its slot, including the int count and position arguments. They should also confirm that the label properties return their plain text. A case check run over a missing file should produce an error built from CaseFileNotFound that contains the path.